The main menu only works when every skin's id happens to equal its position in the game's skin list. If the ids are numbered differently, for example starting from 1, the carousel picks the wrong skin, the buy and rent buttons no longer match the skin on screen, and starting a race can spawn the wrong cube or index past the end of the list. Skins whose model has no Animator also break the menu and the race. The menu, carousel, unlocking and in-race skin should behave the same however the ids are numbered, and skins without an Animator should work.

Two kinds of value currently share the name skinId_. The menu's cubeSkinConfig_ entries hold the skin's id, while the skin config fills activeCubeSkinConfig_ with what is probably the skin's number, its index into skins. The menu then mixes them. It picks the active carousel slot by comparing activeCubeSkinConfig_ entries against currentActiveSkinId_. If no skin is saved, it seeds that value from cubeSkinConfig_[0].skinId_, an id. When reordering after an unlock, it compares raw cubeSkinConfig_ ids against the active and previous skin values. On the other side, the skin config calls GetSkinNumber on cubeSkins_ entries. This only works while ids and numbers coincide.

I want one convention on each side. activeCubeSkinConfig_ and cubeSkinConfig_ carry ids, so the skin config copies cubeSkinConfig_[i].skinId_ into the active list. MenuCubeSkin.skinId_ carries the number, so the skin config indexes skins with it directly, and I am updating its comment to say so. currentActiveSkinId_ and the unlock arguments are then treated as numbers. Wherever the menu compares a config entry with them, it maps the id through GetSkinNumber. I go through gameRace_.gameCube_.gameCubeSkinConfig_, or the local gameCubeSkinConfig in the unlock path. I prefer mapping at the comparison point over renaming fields, because the saved value and the bounds check in the skin config already expect numbers. The places in the skin config that still call GetSkinNumber on cubeSkins_ entries need a look, since those entries would then already hold numbers.

A separate crash path comes from skins whose prefab has no Animator. The skin config assigns runtimeAnimatorController unconditionally in both the game cube and menu cube paths, so those assignments need a null guard. The UNLOCK_SKIN_SHOWING state calls IsAnimRunning on a possibly null animator, so it should treat a missing animator as finished and move on to EventChooseCurrentSkin. I also clear _summaryMenu.gameCollectable_ after releasing it to the pool, so a stale reference is not reused.

A test should load MainMenuScene, shift every skin id in the skin config by one, and do the same for the menu's cubeSkinConfig_ entries. It should then check that the carousel still builds three cube skins and that swiping shows the buy-for-coins and rent-by-video buttons. Starting a game should spawn CubeClassic with the first skin's trail config.